On the photo screen, the 10-character limit meant for the date column is applied to a fixed column position. That position is correct only for the older layout. In the K2020-04 layout, which has the extra 撮影箇所 column, the limit hits the wrong column, so an overlong date gets through. Delete and Backspace likewise skip a fixed column rather than the 代表写真 check box. Separately, under Mono no cell edit is validated at all. The limits should follow whichever layout the version uses and should work on Mono too.

FrmPhotoPIC hard-codes column numbers. The length check in the cell-validating handler gives column 12 its 10-character limit. The Delete/Backspace loop skips columns 0 and 13, which it treats as the two check box columns. That fits the older layout. When VersionStr is K2020-04, the 撮影箇所 column shifts everything after it by one, so the date sits at 13 and 代表写真 after it. The date then gets the 999 default instead of 10, and Delete probably clears the check box column while leaving the date alone. I'll key both places off the 代表写真 column index for the current layout: the date is the column just before it, and Delete skips column 0 plus 代表写真. That is simpler and sturdier than branching on the version string at each site.

Both validating handlers also gate everything on dgv.IsCurrentCellDirty. Mono reports no dirty cell while validating, so on Mono neither the forbidden-character check nor the length limits run. FrmDrawing already works around this inline: it also counts an edit as changed when the cell is in edit mode and the edited text differs from the cell's formatted value. I'll move that expression into a shared Module1 function, IsCellChanged. FrmDrawing and both FrmPhotoPIC handlers will call it, so the Mono behaviour can't drift between forms. Untouched cells still pass even if they already exceed a limit, as before.

A test should run both layouts. It opens the photo screen with K2020-04 and with K2010-04 and drops a photo. It then types an 11-character date into column 13 or 12 respectively and moves to another cell. It should assert that exactly the "文字数が制限を超えています(10文字以内)。" message appears. Saving and checking for 撮影箇所 in 写真管理.xml confirms which layout was in use. The test helper needs an optional version parameter for this.